This file won't compile: it imports Renvaren.Xml.Serialization and uses that namespace to name UIWriter and UIReader in WriteXml and ReadXml, but the namespace doesn't resolve in the project. The library should build cleanly with the XML serialization behaviour unchanged.

Right now the file has a using directive for Renvaren.Xml.Serialization, and the WriteXml(UIWriter, string) and ReadXml(UIReader) signatures are fully qualified with that namespace. The compiler can't find it. Other files in the library carry the same kind of stale imports (OutlookControls, CommonControls, Localization and others), so I'm removing those across the board. The writer and reader types probably resolve from Renvaren.UIElements itself or one of the namespaces this file already imports, but I still need to confirm where UIWriter and UIReader are actually declared.

I'm dropping the directive and the qualification and keeping the method bodies as they are. An alias or a fresh namespace would only keep a dead name alive. What must not change is the serialization contract. WriteXml writes only when m_propertyName is set, and ReadXml ignores unknown attributes, matches enum names case-insensitively and throws from Enum.Parse on an unknown name. A test should round-trip an instance through the writer and reader and check the attributes survive. The main check is that the whole project compiles.